The hook classes in On.WebSocketSharp.Net no longer compile. Several of them, including EndPointManager, HttpBasicIdentity and HttpDigestIdentity, are now spread over more than one source file. The generated file still declares them as plain static classes, and the hand-written files declare the same delegate types a second time. The build fails on the conflicting declarations, so mods cannot use any of these hooks. The goal is for each hook class to build cleanly from all of its files, with every orig_/hook_ delegate declared exactly once and the hook signatures mods depend on left unchanged.

Right now the generated file declares EndPointListener, EndPointManager, HttpBasicIdentity, HttpConnection, HttpDigestIdentity, HttpHeaderInfo, HttpListener and HttpListenerAsyncResult as `public static class`. Each one holds its orig_ delegates and, probably, its hook_ delegates, with the EditorBrowsable attribute set to state 1. Other files in the same namespace open `public static partial class EndPointManager`, `HttpBasicIdentity` and `HttpDigestIdentity` to add the event accessors such as add_ctor and add_IsValid. Those files also carry their own copies of hook_/orig_ delegates such as orig_AddListener, hook_ctor and hook_IsValid.

That gives two errors. The first is that one part of each type lacks the partial modifier. The second is that the same nested delegate name is defined twice in one type. I have to fix both, because fixing only one still leaves the build broken.

I could fold every event accessor into the generated file, or rename one side. Either way the hand-written logic would end up tangled with generated output, or the public names mods already use would change. Marking every class in the generated file as partial is simpler. Each delegate then has a single home in the generated file, and the hand-written files keep only the events and helpers. Some of the deleted copies had their own doc comments, such as the note on constructor hooks needing orig, so I should check whether that guidance needs to move onto the surviving declarations.

There are edge cases. Every part of a type must be marked partial, so I will make all the classes in this file partial, not just the three with obvious partners. EndPointListener, HttpConnection, HttpHeaderInfo, HttpListener and HttpListenerAsyncResult probably have companion files too, and I still need to check that. Class-level attributes from all parts are merged. If any hand-written part also puts EditorBrowsable on the class, it becomes a duplicate attribute error, so I need to look at those headers. The surviving delegates must keep exactly the same parameter lists as the ones removed, for example `string uriPrefix, HttpListener listener` for the prefix methods. EndPointManager has addPrefix and AddPrefix, and removePrefix and RemovePrefix, which differ only in case. These are distinct targets, and both pairs must survive as separate delegates. The files under On.UnityWebSocketSharp.Net are a separate namespace, and they get the same partial treatment along with their own deduplication, done consistently.

The first test is simply that the assembly builds. Beyond that, a reflection check should confirm that each hook class exposes exactly one nested type per orig_/hook_ name. It should also confirm that the Invoke signatures match the ones mods were written against, including the case-distinct prefix delegates and the two Complete overloads on HttpListenerAsyncResult. A small compile-time test that subscribes a handler to one event per class, such as EndPointManager's AddListener and HttpDigestIdentity's IsValid, would catch either side drifting in the future.